Game 6 in the Games screen, "Play the chords as fast as you can", does not work with the guitar. Whatever is played, the score stays at 0 and the five chord names never move on. The game should listen like games 4 and 5 do. Playing the first chord shown should score a point, and that name should be replaced by a new chord to play. Playing any other chord should count as wrong. The chord listener itself must also tell the pack 0 chords apart reliably, so that each is heard as itself and never accepted when a different chord is asked for.

Today game 6 is wired to nothing. In `Diagrams`, the game-type switch that calls `guitarSignalProcessor.Init` simply breaks for case 6. `StopGame` only stops the processor for game types 4 and 5. `GamesWithGuitarSpeedTest` is an empty body. `Diagram6th` is a plain MonoBehaviour: its `presentChord` and `chordList` are private, `Correct` is private, `Present` takes no arguments, and `ListenChord` does nothing. So nothing ever tells the listener which chord is wanted, nothing calls back on a match, and the list of names is never filled.

The fix is to make `Diagram6th` a full participant, the way `diagram5thGame` already is. It implements `Diagrams.Diagram` and `Diagrams.GuitarSignal`, with a public `presentChord`, public `Correct`, a `Wrong` that calls `diagrams.WrongAnswer`, and empty `Shake` and `HighLightString`. `Diagrams` sets it as `currentDiagram` and initialises the processor with it for case 6. Widening `StopGame` to `gameType >= 4` lets the mic stop for game 6 too. I prefer this to a separate listening path for game 6, because the processor already drives games 4 and 5 through this interface.

`GamesWithGuitarSpeedTest` becomes the refill. It removes the chord just played when `chordCount > 0`, then tops the list up to five. Each new chord is drawn at random from `chordsSystem` minus the current last entry, so the same chord never appears twice in a row. The game-start branch clears the list before refilling it. `Reset` sets `step = -1`. `ChangeDiagram` now uses `step` directly as the label index and listens for `chordList[0]`, the head of the queue, rather than `chordList[step-1]`, which pointed at the wrong chord. The name-slot and animation logic around it still needs a look to confirm that the labels cycle correctly.

Separately, I suspect the listener confuses some pack 0 chords. `Match` builds a 0/1 pitch-class template, so a chord whose strings repeat roots and thirds looks the same as one where every pitch class sounds once. I will weight each pitch class by the number of strings that play it, so G's three Gs and two Bs outweigh its single D. With non-binary entries, `templateNorm` must sum squares rather than plain values. The old sum only matched the squared norm because every entry was 0 or 1.

For tests I synthesise strums directly from each chord's diagram. Each sounding string is a decaying tone with a quieter octave, pitched from open strings 64, 59, 55, 50, 45, 40 plus the fret offset. The clip is written to a WAV file and fed as the microphone through `UNITY_MICROPHONE`. The first test gives the processor pack 0's four chords. While chord k sounds with a different chord asked for, the correct count must not rise and the wrong count must. Once chord k itself is asked for, the correct count must rise by exactly one.

The second test starts game 6 on silence so the shown names can be read first. It then writes a clip of one second of silence, a wrong chord, and the five shown chords a second each. It points the mic at that clip and stops capture so the feeder picks it up. After the counter prompt and a click, the score must step from "0" through "5", one chord at a time, waiting up to 90 frames for each. After each step the five labels, sorted, must equal `chordList`. The score must still read "5" a second later.